A few handlers and helpers in the Solar3 form stash a value in a local variable and only use it once, on the next line, to set a label or to return it. Examples are the run-time display, the device count, the DLL version and the temperature calculation. These temporaries make the code noisier than it needs to be. I want them tidied away so that each method reads directly, while every displayed value and every computed temperature stays exactly as it is now.

Right now the run-time tick handler truncates Laufzeit to whole seconds, builds a TimeSpan, puts its string form in tmpstr and then assigns tmpstr to StripLabel_RunTime.Text. BT_devCount_Click stores usbi.GetDeviceCount(usbi.vid_pid_norm) in usbcount before formatting it. BT_DLL_Vers_Click copies usbi.DLLVersion into retval and formats it with "X". CalcTemperature sets retval to 0 first, which is dead because it is overwritten later, then assigns the cast sum to it and returns it. None of these temporaries is read anywhere else, so they add nothing.

I'll inline each expression straight into the assignment or the return. I'm not pulling the truncation into a helper, and I'm not renaming anything, because the aim is only to cut noise. The expressions themselves don't change: same tick arithmetic, same "X" format, same (int) cast on TB_TempRef.Value + tmp. That means the truncation toward zero and the day-prefixed TimeSpan format stay put. Each getter is still called exactly once, so evaluation order and side effects on the USB interface are unchanged. The explanatory comments above the run-time and temperature code still describe the logic and should stay.

No other code depends on these locals, so nothing else has to change. A test, if there is one, should check that CalcTemperature returns the same values as before for a few inputs. The comment's example is a good one: 3.005 V against a 2.915 V reference, 7 mV/K and 20 °C should give 32. It should also cover a negative difference, so the truncation direction is pinned down.